When "remember password" is ticked, the login password is written into the settings INI file as plain text, so anyone who opens that file can read it. The remembered password should instead be stored in a form that only the same Windows user can turn back into the password. Remembering and auto-filling the password should otherwise keep working as it does now.

Today the save routine writes GetPassword() straight into the "password" key under "LoginDetial" whenever checkBoxPerservePassword is checked, and writes an empty string otherwise. On startup, if the "remberPassword" value parses as true, the stored value goes unchanged into textBoxPassWord. I plan to encrypt the UTF-8 bytes with ProtectedData.Protect using DataProtectionScope.CurrentUser and store them as Base64, since the INI holds text. On load I reverse this with Convert.FromBase64String and ProtectedData.Unprotect. I prefer DPAPI over a cipher with a key built into the program because Windows ties the data to the user account, so the program never has to keep or manage a key.

The main edge case is an INI written by the current code, which still holds plain text. That value either fails Base64 decoding or fails to unprotect, so I wrap the load in a try/catch and fill in an empty password. The checkbox stays checked, so the next save writes the encrypted form. A profile copied to another user or machine takes the same path. ProtectedData probably needs a reference to the System.Security assembly in the project, which I still need to check. A test should cover three cases: a save and load round trip returns the same password, a plain-text legacy value gives an empty field without throwing, and an unchecked box still stores an empty string.